The percentage conversion for the video encoder quality in the ONVIF media profile code is cluttered with casts that do nothing. I want that arithmetic to read cleanly, with the same numeric results, in line with the similar cleanup across the console code.

The quality getter maps `VideoEncoderConfiguration.Quality` onto 0–100 using the profile's `QualityRange`. The setter maps a percentage back into that range before assigning it. The getter casts `Quality` to float even though it is already a float, since the setter assigns a float to it. The setter casts `value` to float when assigning it. `value` is probably already a float: it is reassigned from an expression built on `100.0f`, and the assignment to the float property only compiles without a cast if it is. Both casts are no-ops, so I drop them.

I keep the `(float)range.Max` cast in the denominator. Without it, `range.Max - range.Min` would be evaluated as int subtraction. Keeping it leaves that part of the expression in float, exactly as it is now. `range.Min` in the numerator still promotes to float because `Quality` is a float.

A test should check that the getter and setter still give identical percentages and raw values for a given range, including values at the range minimum and maximum.